The inset pictures (豆図) for the three photos sit as separate controls beside their photos instead of on them. Each inset should appear in its photo's lower right corner, the way the date and name already sit in the lower left, so the page reads as one picture with its detail.

In the form's setup, each PctPhoto already takes lblPhotoDate and lblPhotoName as child controls, and the comment says PageReflesh places them in the photo's lower left. PctMame1 through PctMame3 are handled only in the AllowDrop loop, alongside the photos, and are not children of any photo. So they are probably still children of the form or another container. That would explain why they do not overlay the photos and would not move with them.

I mean to add each PctMame to its PctPhoto's Controls through the same AddRange call, and to rewrite the comment to name the lower right corner and MameChange. Once a PctMame is a child, its Location is relative to the photo. Whatever code positions it, probably MameChange and possibly PageReflesh, needs a look so it computes the lower right corner from the photo's size, not from form coordinates. The PctMame boxes keep AllowDrop, and drag-drop onto an inset has to keep working even though it now sits over the photo. A test should confirm the inset lands in the photo's lower right after a page refresh and after MameChange, and that the inset still accepts drops.